The route-transfer form is very hard to work on because its fields and controls have opaque, hex-like names such as cad60a4a150783bdc50153ba4b6ab9ee4 and c402cdaf6234b3d143d24ace8db1d9bec. Reading the code that loads the origin and target sub-route lists, sets the binding flag, or fills the city labels means tracing each name back to see what it holds. I want every one of these members to have a descriptive name across the form, so the transfer, report and booking logic can be read and changed safely. The form must behave exactly as it does now.

Right now the transfer-loading code reads the first BusStopID from the table in c8f2bb78077d45a2a0dafce330e7434ff, calls _select and _getOrginSubRoute, then takes the first RouteURID from cad60a4a150783bdc50153ba4b6ab9ee4 and from cb6d00ce3f98b616eb66998ed0bbdad17. It then calls _load_transfer once for "fromData". Before the "toData" call it swaps the pick id for the first BusStopID of c4ed557e8c6875169dab26d62f49f0897. The origin binder merges the route's sub-routes with the extra ones, projects and filters by RouteID, and sorts. If nothing is left it adds a "NO SUB ROUTES" placeholder, then binds the result to one combo and writes the first name into a label. The target binder does much the same, but it filters by the route combo's value and then by the origin combo's selected sub-route. A boolean field wraps both binders.

None of this is wrong in itself. The trouble is that no name says what it is. From how the members are used I can map them. c8f2bb… holds the source routes and c4ed557… the target routes. cad60a… and cb6d00… are the transfer-from and transfer-to tables. c402cd… and cc53b8… are the combos bound to those tables, and c1ac52… and cf6f64… are their labels. cefc2745… is the source route combo and cb2da89… is the binding flag. The other members of the form follow the same pattern: the date pickers, the source times table and its combo, the target route combo, and the filter-state label. So I'll rename them dtSourceRoutes, dtTargetRoutes, dtTransferFrom, dtTransferTo, cmbTransferFromCity, cmbTransferToCity, lblFromCityName, lblToCityName, cmbSourceRoute, Is_Binding, dtpSourceDate, dtpTargetDate, dtSourceTimes, cmbSourceTime and lblFilterState.

I could just add comments next to each field declaration, but every use site would still be unreadable. A real rename fixes it where the code is read. The form is spread over several partial-class files, so the rename has to cover all of them in one go. That includes the date filter for target routes, the booking request builder and the passenger report. Otherwise the build breaks. The designer file almost certainly declares the controls, so it has to follow as well. That also means event-handler wiring tied to the old control names needs a look. Using the IDE's symbol rename and not text replace keeps the occurrences consistent. I also need to check that none of the new names clashes with an existing member or local.

The rename must be purely mechanical. I am only renaming here, not fixing anything. Some odd spots stay as they are: the flag is not reset when an exception skips the end of a binder, bsPickUpDrpId is assigned and never used, and the target list is narrowed by the origin's selection. One comment in the target binder says the RouteID filter uses the "target combo box". The control it reads is the one I'm calling cmbSourceRoute, and the booking code pairs that combo with the source routes. That comment deserves a separate look, because the new name makes the mismatch visible.

Since the renamed fields are the same objects, order-sensitive behavior is unchanged. The origin table still has to be bound before the target filter reads cmbTransferFromCity.SelectedValue. The ordering in _load_transfer also stays the same: both sub-route ids are read before the first load, and only the pick id changes between the two loads.

A test, or at least a careful manual pass, should confirm that the form compiles and that the designer still opens it. For a route with sub-routes, both combos should list the same entries in the same order, and the labels should show the same first names. For a route with none, both combos should show the "NO SUB ROUTES" placeholder with value 0. The booking and report paths should still send the same route, time-slot and station ids they sent before.